The wall-piece check that decides whether an opening's void can cut a neighbouring split piece is named CantCutVoids. That name reads as "can't cut", but callers treat true as permission to cut, so the code invites misreading. Rename it CanCutVoids everywhere, with no change in behaviour.

In AddCutForInstanceOpening, every piece in appropriateWalls that is not the opening's own host gets a void cut, but only when host.CantCutVoids(fi) returns true. The doc comment repeats the name. Other split-wall code also skips a piece when the check returns false, or calls ElementUtils.BeamUtils.CantCutVoids directly. So true always means "cutting is allowed". The "Cant" spelling says the opposite, and a reader could easily invert a condition based on it.

I'm renaming instead of negating the result. A rename keeps every call site's logic exactly as it is, whereas flipping the meaning would touch each condition and risk a regression. I'm not adding a second name either, because that would leave both spellings in use. The extension method and the BeamUtils definition have to be renamed too, along with every caller and comment. A final project-wide search for "CantCutVoids" should come back empty. This is behaviour-neutral, so a build plus the existing split-wall void-cut tests, if any exist, are enough.